The data-access classes for units and unit/account links in the D_Compta folder name their entity types with a partial path that starts at `ICompte.Gestion.Entites...`. That path only works while the compiler's search outward from the current namespace happens to land on the right `ICompte`. As the project is tidied, for example by dropping unused `using` directives, these references should not be able to bind to the wrong symbol or break the build. Every reference to the `Unite` and `UniteCompte` entities should be unambiguous, and behaviour must not change.

The unit data-access class lives in `BRIDATO.ICompte.Gestion.Dossier.D_Compta`. It refers to its entity type everywhere as `ICompte.Gestion.Entites.Dossier.D_Compta.Unite`. That covers the `Entites` property, the `CopieEntiteToEnr` and `CopieEnrToEntite` helpers, both `EntiteToEnr` overloads, `EnrToEntite`, `EnrsToEntites`, the two save methods, `SelectUneEntite` and `DeleteEnregistrement`. The sibling class for `BRIDATOEnrUnite_compte` does the same with `UniteCompte`. None of these methods has a logic problem. What bothers me is how the type name is resolved.

C# resolves a leading `ICompte` by looking for a member named `ICompte` in `D_Compta` first. It then tries `Dossier`, `Gestion`, `BRIDATO.ICompte` and finally `BRIDATO`, where the intended namespace sits. The partial name is correct only as long as nothing nearer to the innermost namespace is also called `ICompte`. If a type or namespace with that name turns up closer in, the reference silently rebinds or fails to compile. I am also removing unused `using` directives across neighbouring files in the same pass. I want the entity references not to depend on whatever the surrounding namespaces happen to contain. Whether something nearer already collides still needs a look, but the fragility is real either way.

The fix I prefer is to spell the full path, `BRIDATO.ICompte.Gestion.Entites.Dossier.D_Compta.Unite`, at every site. The code suggests two alternatives. One is a `using` for the entity namespace with the bare name `Unite`. That probably invites confusion, because the data-access class sits in a namespace also named `D_Compta` and the bare name is generic. The other is `global::`, which is the strictest form, but it is unusual in this codebase and noisier. Starting from `BRIDATO` matches the root namespace the files already declare. Nothing named `BRIDATO` nested inside it would plausibly shadow it, so the full path is clear and consistent with how other types are written.

This is purely a name-binding change. The copy helpers still map the same fields: `sId`, `sLib` and `rMaxprixuni` for units, and `sCptCode`, `sUnCode` and `iId` for links. The null-handling contracts stay as they are. `EntiteToEnr` over a collection skips null entities and can return fewer items than it received. `EnrsToEntites` keeps nulls, so its output length and order match the input. The bulk overload still calls `base.recupAll()` before looping. Lambda-bodied members such as `Entites`, `SelectUneEntite` and `DeleteEnregistrement` keep their bodies and change only their declared types. I must be thorough: one leftover partial name in a signature, a local, a `foreach` variable or a `new` expression would keep the fragility. So I will replace every occurrence, including generic arguments to `List<>` and `IEnumerable<>`.

The `UniteCompte` class needs the identical treatment, and so do any other D_Compta data-access classes written in the same pattern. A search for `ICompte.Gestion.Entites` not preceded by `BRIDATO.` will find them. The `using` cleanup in the other files covers WPF and WinForms imports, `RelationForte`, `Bridato.Dates`, `Interfaces` and `Utilitaires.Commun`. It travels alongside this work and does not affect these two classes.

For verification, the main check is that the project compiles with no ambiguity or resolution errors after the imports are trimmed. Behaviourally, a round-trip test should save a `Unite` through `SauvegardeEnregistrement` and read it back through `SelectUneEntite`. It should assert that the fields come back unchanged. A test should also pin down that `EnrsToEntites` preserves nulls and input length. Another should confirm that the collection overload of `EntiteToEnr` drops null entities. The same checks apply to `UniteCompte`.